The invite-friends picker in the table's social actions calls a screen-reader focus helper whose name says nothing about what it does, which makes the code hard to read. The call sites should read as moving accessibility focus, with behaviour staying the same.

Today TableSocialActions hands accessibility focus to an element through ModalAccessibilityScope.A. It does this at two points. One is when the picker closes, where focus returns to _invite. The other is a dispatched callback, guarded by the _inviteGeneration check, that moves focus to the picker heading once the picker is shown. The single-letter name is unclear and hides the intent, so I am switching both call sites to ModalAccessibilityScope.Focus. The arguments, the generation guard and the dispatch timing all stay as they are.

The call sites in this file don't define the method. I still need to check that Focus exists on ModalAccessibilityScope with the same signature, and look for any other callers of A elsewhere in the project. Nothing about behaviour should change. A test should confirm that opening the picker focuses the heading only when the generation still matches, and that closing it returns focus to the invite button.